The host's button lookup hides buttons whose Button component is disabled, so a non-interactable button simply disappears from what the host reports. In Unity a disabled Button still shows on screen. The host should list such buttons as visible, because tests need to see what the player sees.

Right now `_Buttons` filters with `_Visible`. That check requires `behaviour.enabled` and `activeInHierarchy`, then walks up the parents looking for a CanvasGroup whose alpha is at or below zero. For Buttons the `enabled` test is the wrong thing to apply. A Button that has been switched off is still drawn on screen, and it only fails to respond to clicks. Because of that test, the host drops it from the button list completely. I'm going to split the hierarchy and CanvasGroup part of the check into its own helper, `_Shown`, which takes a Transform. `_Visible` stays as `enabled && _Shown(...)`, so the other callers that rely on `enabled` keep their current behaviour. `_Buttons` will call `_Shown` on each button's transform.

One edge case matters here. If the Click path finds buttons through `_Buttons`, it could now "click" a disabled button, so that path still needs a look to make sure it refuses or reports the button as not clickable. A test should check that a disabled but active button is listed, and that a button under an alpha-zero CanvasGroup is still not listed.